The path editor refers to the end-point value of PathPointType as StartEnd, but the enum's end-point member is named EndPoint, so this file no longer compiles. The same naming drift breaks the shop menus, which compare CurrentController against several old controller enums. The editor needs to build again while keeping its current behaviour for picking, dragging and drawing path end points.

Right now the editor checks PathPointType.StartEnd in five places. Picking lets end points be chosen on any path, while handles and inner points can only be chosen on CurrentPath. Dragging moves an end point together with its neighbouring handles through MoveEndPoint unless Control is held. Drawing shows only end points on paths that don't belong to the reference object. It also turns end-point sprites to face the path direction. All five checks point at an enum member that no longer exists under that name. The member is EndPoint, and the comments in this file already say "end points". So I'm renaming all five references to match the enum rather than adding a StartEnd alias back. An alias would keep two names for one idea.

The logic stays the same: the same comparisons, the same Control check, the same colour and rotation branches. Other files need the matching fix. The shop menu code should compare CurrentController against GameInput.ControllerTypeEnum in place of the various stale enums, including the menu that compared against a Cursor value and now checks Mouse. A few other call sites also need their API updates. I should search the project for any remaining StartEnd uses. For a test, I'd check three things: an end point on a path other than the current one can still be picked, dragging an end point without Control moves its handles with it, and non-reference paths draw only their end points.